The chart editor script has piled up noise that makes it harder to read and keeps the IDE analyzers warning. It has casts and conversions on values that are already the right type, LINQ counting on plain lists, and throwaway temporaries used only to set a measure's start time to zero. Sibling scripts have similar leftovers, such as redundant `string.Format` around interpolated strings and `?? ""` on values that can never be null. I want this tidied so the code says what it means. Chart export, measure timing and editor navigation must behave exactly as they do today.

In the editor, measure start times are recomputed in several places: after a global BPM or beat change for every difficulty, after a per-measure edit, and in the loop over all `measures` lists. Each place except the loop over all `measures` lists declares `float time = 0`, assigns it to the first measure's `time`, and never uses it again. Each then loops `for (int i = 0; i < Enumerable.Count(list) - 1; i++)` to chain `time + 60 / bpm * beat + delay`. Moving between measures sets `lpb` with `Enumerable.Count(...simulNotes)`. The playback check wraps `currentTime` in `Convert.ToSingle`. Marker creation passes `Markers[type - 1] as GameObject` into `Instantiate`. The exporter casts `note.type` to `int` before formatting it.

None of this is a bug. The redundant pieces just hide what the code is doing. `Enumerable.Count` on a `List<T>` ends up reading `Count` anyway, so the plain property gives the same number without the LINQ detour. It also matches the rest of the file, which already uses `measures[difficulty].Count` and `m.simulNotes.Count`. The temporary `time` can go because assigning `0` directly is identical.

Each removal needs a type check to be sure it changes nothing. Two cases can be settled by the compiler. `noteMarker` is a `GameObject`, so dropping `as GameObject` only compiles if the `Markers` element is already a `GameObject`. If it were a plain `Object`, the generic `Instantiate` would return `Object` and the assignment would fail. The build will tell me.

The other two cases need more care. The `(int)note.type` cast matters for output: if `type` were an enum, `string.Format` would print its name instead of a number and corrupt the exported chart. The code compares `note.type == 3` and indexes `Markers[type - 1]`, so it is probably an int. I still want to confirm the field's declaration. `Convert.ToSingle(currentTime)` is an identity call if `currentTime` is a float, which is probably the case. If it turns out to be a double, comparing it directly against the float expression promotes that expression to double. The only effect would be a rounding-level change right at the measure boundary, which I can accept, but I'll check the declaration.

I'm keeping this scoped to mechanical simplification. I could pull the repeated time-chaining loop into one helper, since the same formula appears in at least five places, but that changes structure, not just noise, and deserves its own change. The same kind of cleanup goes into the neighbouring scripts in this pass:
- interpolated strings no longer sit inside `string.Format`;
- `ToString()` is no longer called on a value that is probably already a string;
- a redundant `(int)` cast on an index is removed;
- `? true : false` becomes the bare comparison;
- an unused difficulty array and a dead `new Data()` before deserialization go away;
- `?? ""` is removed where the left side can't be null.

After these edits, `System.Linq` may no longer be needed in the editor file, but other code there may still use it. I need to check before touching the using directive.

There is probably no automated coverage, so verification should pin down behaviour that users rely on. Exporting a chart with a type-3 long note must still produce `3{beat}:lane` with a numeric type. After changing BPM or beat, globally or for one measure, each measure's `time` must match the previous values, and the first measure must stay at zero. Stepping forward or back, or jumping to a measure, must still set `lpb` and the LPB field to that measure's `simulNotes` count. During playback, auto-advancing past a measure's end must happen at the same point. Markers must still instantiate with the right prefab and position.